In QuickMatchOpponentItem, the difficulty scaling of opponent stats hard-codes a step of 20 per level instead of using ATTRIBUTE_INCREASE_FACTOR_PER_LEVEL. The constant's own comment warns that the two must be changed together. Tuning the per-level step should mean editing one value, with no risk of the displayed or derived totals going out of step.

Right now OnDifficultyChanged computes m_fTotalAccuracy, m_fTotalAgility and m_fTotalPower as the base value plus a_iDifficulty times a literal 20. The public constant ATTRIBUTE_INCREASE_FACTOR_PER_LEVEL holds the same 20, and its doc comment admits the duplication and asks editors to keep both in sync. That is a trap. Other code may read the constant, which probably deserves a quick look, and it would then disagree with the real totals as soon as someone changes only one of them. The fix is to use the constant in all three stat lines. With a value of 20 the results stay numerically the same. The comment then loses its warning and simply describes what the constant is for.

I'm keeping the constant as a single shared step for all three stats rather than splitting it into per-stat factors. Nothing here needs that, and it would widen the change. A test should set known base stats, call OnDifficultyChanged with a few difficulty levels including 0, and check that each total equals base plus level times ATTRIBUTE_INCREASE_FACTOR_PER_LEVEL. It should also check that the GameConfig.Attributes built from those totals carries the same values.